The BNC view shows only the state of the panel's signal outputs. It gives no way to see which channels those outputs can carry. Once the selected device is connected and its signals are carried, the view should list one assignment per channel from the racks' configuration, so a user can pick one. The list should be empty otherwise.

Today BNCViewModel takes the selector and the active display config in its constructor but ignores both. It only follows BNCStateMachine's state. Building the channel list needs three inputs: the state, whether the selector is connected, and the racks' channels. The list must be rebuilt whenever any of these moves. So I recompute it on load, on every state change, and on ConfigurationLoaded. I clear it and unsubscribe in ClearData. I take the channels from SystemRecord racks and use Distinct, because a channel may probably appear under more than one rack. The collection is changed through UI.Update, the same way State is set.

The test should pin down the gating. With the view active, the list stays empty while the device is not yet connected. After the device connects and the state machine steps, it should hold exactly the configured channel, and assert it as the same instance rather than an equal one.